The tests keep repeating the same query to find which element buttons and markers are visible on the form, sometimes sorted by name and sometimes just counted. The repetition makes the assertions hard to read and easy to get subtly different. I want one shared way for the tests to ask which buttons show, so every test checks visibility the same way.

Right now TableTests and StartTests each build their own query on top of ElementButtons(form): filter on Visible, then either project to Name and sort with OrderBy, or call Count(). The noble-gas check and the family loop compare a sorted list of expected names against that chain. The 120-button check and the startup check only count it. With the chain inlined in several places, it is easy for one test to drift, for example by forgetting the sort.

I'll put a helper next to ElementButtons in FormHelper. It returns the visible names already sorted, as a List(Of String), so callers can use .Count directly. I'm not adding a separate count-only helper, because sorting a list this small costs nothing and one entry point is simpler. Assert.Equal on two sequences compares them in order, so both sides must stay sorted. The expected side keeps its own OrderBy. The numbers must not change: 120 visible after UiRadioButton1, and the same count in StartTests. Rerunning the existing tests should confirm the helper behaves exactly like the old inline query.